When a player finishes the last level in Basic or Jet mode, the game still moves the current level forward by one, past the final level. This sends the player to a level that does not exist. Progression should stop at level 10 in both modes.

Right now, after a win in Basic mode, the code saves the star count to PlayerPrefs under the level key and sets Value_Coin to 100 when that branch applies. It then always sets UI_Home.currentLever_Basic to its current value plus one, and the comment says so outright. The Jet branch does the same with UI_Home.currentLever_Jet and its "jet" prefixed key. Neither branch checks for an upper limit, so clearing level 10 leaves the index at 11. Whatever loads or labels the next level probably can't handle 11.

I'll wrap each increment in a check that it is below 10, so level 10 stays at 10 when cleared. Clamping the value after the increment would do the same job, but a guard before it reads more plainly. The star and coin handling just above stays as it is. Because the limit of 10 appears as a literal in both modes, I should check whether the level count lives somewhere else, such as the level-select UI, and keep them in sync. A test should cover three things: finishing level 9 moves to 10, finishing level 10 stays at 10 in each mode, and the stars for level 10 are still saved.